The MQTT broker addresses are hard-coded in the code. When the client is built it picks one of two fixed IPs, and Application_Start connects to two fixed hostnames. To point the middleware at a different broker, such as a local one for testing or a new deployment, someone has to edit and rebuild the code. The broker addresses should come from the site configuration instead.

In this file the constructor looks at the `ip` argument. If it equals "mq.broker.example", it creates the `MqttClient` against one fixed literal IP. Otherwise it uses a second fixed literal. The `ip` argument decides which branch runs but never reaches the connection itself. Application_Start has the same problem: `helper2` and `helper` connect to two fixed hostnames. Because of this, the running site cannot be aimed at another broker, for example one on 127.0.0.1:1883 for the new integration tests, without changing the code.

I'll read the addresses from `ConfigurationManager.AppSettings`. This class uses "MqttIP" and "MqttIP2". Application_Start uses "ReportServer" and "ReportServer2". I'll keep the existing branch on `ip` and the port parsing as they are, so only the target address changes. The matching appSettings entries have to be added to the configuration. If a key is missing, AppSettings returns null, so the client constructor will probably fail.

A test should check that the site publishes to the configured broker and receives from it. One case is a node reading request appearing on the node's sensors topic. Another is a v1/n/rs report reaching a waiting getNodeChange call.